In the prayer-times fragment, the field that holds the chosen state (negeri) is called `zone`, while a separate field `zon` and a `prayerZon` list deal with actual zones. The naming makes the state-spinner handler easy to misread as picking a zone. Give the field a name that says it holds the selected state. Behaviour should not change.

Right now the state spinner's ItemSelected handler does three things with the `zone` field. When the position is above 0 it sets the field from `prayerNegeri[e.Position - 1]` and stores it in `Settings.SolatArea`. It then filters `prayerZone` by `x.Negeri == zone` to rebuild `prayerZon`. So the field only ever holds a state name or its initial empty string, yet it sits right beside `zon` and reads as if it were a zone. That makes the filter look like it compares Negeri to a zone. I'll rename it to `selectedState` and update the comment above the handler so it names the field correctly.

This is a pure rename, so behaviour stays the same. Position 0, the prompt, still leaves the previous value in place. Before any state is picked, the field is still the empty string, so the zone list comes out empty. I considered folding it into `Settings.SolatArea`, but that would change when the value gets persisted. Other uses of the field elsewhere in the file probably exist and still need checking, so the build catches any I miss. A test isn't really needed beyond confirming that picking a state still fills the zone spinner.